The example search code is hard to read because its local variable names collide with type names and with each other. In the ranking code an integer score is called `SearchResult`, even though `NSearchResult` objects are built from it and the calling page uses `SearchResult` for an `NSearchResult` instance. Regex variables are named `Regex`, the same as the type whose static `Escape` is called on the same line. The calling page also names its whole result list `Result`. Names should say what each value is, and search behaviour and ranking must stay the same.

Today the search loop walks `m_arrExampleNodes` and keeps a running integer score per node. It adds up matches from the description paragraph (pulled out of the page with a lookbehind regex), the node title, and optionally source files. If the total is above zero, it wraps the node in an `NSearchResult` and adds it to `arrResults`. `GetResult` splits the search string into words and scores them per `SearchMatch` mode. In the first mode, any word with zero matches returns 0, otherwise match counts are summed. The next mode sums counts and then takes the ceiling average over `WordsCount`. `Phrase` escapes the whole string, turns escaped spaces into `\s`, and counts matches.

The trouble is naming, not logic. The integer accumulator is called `SearchResult` in both methods. It is then passed to `new NSearchResult(SearchResult, ExampleNode)`. On the page side, `SearchResult` is the variable holding an `NSearchResult`. So one name means a number in one file and an object in another. Worse, the regex locals are declared as `Regex Regex = new Regex(Regex.Escape(Word), ...)`. That compiles only because C# resolves `Regex.Escape` to the static member on the type, while the next line's `Regex.Matches(content)` goes to the instance. A reader has to work out which `Regex` is which on every line. The description block has the same shape, with `Regex.Match(Content)` on a local called `Regex`.

I'll call the accumulator `Rank`, because it is a relevance count: it feeds the constructor argument that orders results and is never a result object itself. The regex locals get names that say what they match: `DescriptionRegex` for the paragraph extractor and `WordRegex` inside both per-word loops. After that, every remaining `Regex.` prefix means the type. I could instead qualify the static call as `System.Text.RegularExpressions.Regex.Escape`, but that keeps the shadowing and only hides the ambiguity. The `Phrase` branch already uses a lowercase `regex` local that does not clash, so I'll leave it alone apart from the accumulator it assigns.

On the page, `Result` becomes `Results`, since it is the `ArrayList` returned by `PerformSearch`. That leaves `SearchResult` free to mean a single `NSearchResult` taken from it. The `foreach` over `Enum.GetValues(typeof(SearchMatch))` that fills `m_SearchOptions` changes its loop variable from `o` to `match`. These are local renames with nothing else depending on them. I still need to check other code that might refer to these names in the same scope, such as any lambdas. I also need to check that no field on `NSearch` is already called `Rank`, which would cause shadowing of its own.

Every expression keeps its structure. The zero check before adding to `arrResults` is still `> 0`. The all-words branch still returns 0 early when a word is missing. The averaging formula `(Rank + WordsCount - 1) / WordsCount` is the same arithmetic on the renamed variable. The empty-words guard still returns 0. In `Phrase`, `Regex.Escape(searchString)` refers to the type both before and after. There is no edge case to handle beyond confirming the build compiles the same way.

Because behaviour shouldn't move, a test should pin down outputs, not names. For a fixed `TreeNodes.xml` and set of example pages, running `PerformSearch` with each `SearchMatch` value on a few queries should give the same nodes in the same order with the same rank values as now. That includes a query where one word is absent, which must still yield 0 in the all-words mode. It also includes a multi-word query whose averaged rank rounds up. A quick check that the options dropdown still lists every enum value covers the page-side rename.